The drawing-scale dialog does nothing useful. It does not show the current view limits when it opens, and its button does not apply the typed limits. Users cannot set the visible X and Y range by hand, and reversed limits are never rejected. It should open with the current view, refuse a left limit above the right or a lower limit above the upper, and apply valid limits as the new base view. The canvas interactions (zoom window, zoom out, pan, wheel, point dragging, group delete, auto-connect, force direction, quick boundary, soil lookup on right click) also need tests so they stop breaking unnoticed.

The ReScale class is only a shell with a comment. Its text boxes are never filled from X0, X1, Y0 and Y1, and nothing runs when Button1 is pressed. I'll add a Load handler that copies the four limits into TextBox1 to TextBox4. I'll also add a Button1_Click that checks all four are numeric, refuses TextBox1 greater than TextBox2 or TextBox4 less than TextBox3 with a message, and otherwise applies the limits.

Applying the limits takes more than assigning X0 to Y1. The zoom history lives in ScaleXY with NScale as its depth. If I only moved the view, a later zoom out would jump back to whatever base the file opened with. So I'll reset NScale to 0 and write the typed limits into ScaleXY row 0. Then I'll call ScaleFinder so the view fits the canvas proportions, and redraw the ruler and the drawing before closing. ScaleFinder keeps the left and lower limits and widens the right or upper one, so a test should check X0 and Y0 exactly as typed and read the stored base from ScaleXY. It should not expect X1 and Y1 to match the typed values.

The canvas tests need input the way a user gives it. Sending real window messages would be fragile. The existing TypePoint helper already calls the private key handler through reflection, so I'll do the same for PanelP_MouseDown, PanelP_MouseMove and PanelP_MouseUp. The handlers probably rely on the last cursor position the canvas remembers, not only on the event's coordinates. So my Mouse helper first sends a move to the same drawing point, converted with ScreenX and ScreenY. That move carries the button only when it comes before a release, to match a drag; otherwise it carries no button. A small Click helper will invoke a form's private click handler with an empty EventArgs, for the dialog button and the auto-connect toggle.

Edge cases drive most of the tests. For the dialog, reversed limits must leave X0 unchanged, and the message box is answered through ProjectFileTests.AnswerDialogs so the run doesn't block. The auto-connect test runs with the option on and off. With it on, two crossing lines should give four lines in Control(1); with it off, they stay two. The test toggles Button20_Click_1 back at the end so later tests aren't affected by shared state. A force drawn upwards must be refused, leaving Control2(16) at 0; typing a lower end then stores it with the expected LineInfo values.

The remaining tests pin specific interactions on sample1.slp. A zoom window from (10,15) to (30,5) should set X0 and Y0 to 10 and 5, push NScale to 1, and drop LineType back to 0; ZoomOutPro must restore the fitted view and NScale 0. A pan dragged by (10,5) should move X0 and Y0 back by that amount. One wheel notch on a 200 by 100 view should give X0 10, Y0 5 and X00 10. Boundary_Lines should produce the five boundary segments listed in the test. Dragging the crest point from (40,20) to (44,22) should move both line ends that met there, within 0.2, and leave none at the old spot. A group-delete window should select one line and, after LineActions, leave one water-table line and six lines total.

Last, the right-click lookup. I'll close the upper region with two side lines, call Arrange, and place soil 1 with LineType 12. A right click outside any region must leave Material_Label4 empty. A click inside should show the text beginning "Upper sand  D= 18  C= ". These numbers come from the sample file, so if that file changes the tests will need a look.